Lines entered on the 特定診療費 screen do not reliably reach 様式第十. If I enter them before the 明細書 is made, they do not show when I reopen the screen. On the 様式第十 sheet only the first line gets a 内容 and 単位数; lines 2 to 5 print their 識別番号 and 回数 with zero units. Each line should keep its own 内容, 単位数, 回数, 保険分単位数 and 摘要, plus the 傷病名, for the month being billed, the same way 様式第五 will show them. Otherwise the 特定診療費 part of the claim is under-stated.

The 様式第十 builder in this module fills the 特定診療費 columns from 記録DT(0), the recipient's 介護記録マスタ row. For each k from 1 to 5 it takes 識別番号k, 回数k and 摘要k. For 内容 and 単位数 it uses 特定診療の内容 and 特定診療単位数, but only when k = 1. Every other line gets an empty 内容 and 0 units. 保険分単位数k is that line's unit count times 回数k, so lines 2 to 5 always come out as 0. The 傷病名 comes from 特定診療傷病名. The master simply has no per-line 内容 or 単位数 to copy, which is why the sheet is wrong whenever more than one line is entered.

The 特定診療費 screen is changing at the same time. It now writes its five lines into the recipient's 介護記録マスタ rows for the month, keyed by 整理番号 and 実施年月, and marks those rows 特定診療有. It stores each line as its 識別番号, 回数 and 摘要; the 内容 and 単位数 are looked up from the 識別番号 in 特定診療費. That gives one place that holds the lines per month. I want the builders to read them through a single helper, 特定診療費.特定診療の行, called with the 整理番号 and 実施年月 from 提供サービス_実績フォロー. That keeps the lookup and the month filter in one spot, and the 様式第五 builder uses the same helper so both sheets agree.

The other option is to keep reading 記録DT and add more 内容 and 単位数 columns to the master. I am not taking it. Those values depend on the 識別番号, and storing copies of them would let the master drift from the 特定診療費 table. It would also leave the month filtering to every caller.

Edge cases. A month with no lines may give an empty table, so I add a blank row. Indexing 診療(0) then yields "" through ToString and 0 through Val, and the sheet gets blank lines and zero units rather than an exception. If the helper returns more than one row, only the first is used. That is probably fine because the screen writes the same lines to every row of the month, but the helper still needs a look. 保険分単位数k becomes 単位数k times 回数k for every line, not just the first. The 特定入所者介護サービス費 columns and the totals still come from 記録DT, so they stay as they are. The summary and inline comments need rewording to say the 特定診療費 lines now come from the month's lines. The summary points at 様式第九保存.様式第九2 as copying the same way, so that builder probably needs the same treatment; I will check it.

The 様式第五 builder changes alongside. Its 特定診療費 columns were set to 0; they now take the same lines, 傷病名 and a 保険分単位数合計, with the public-expense fields still 0.

A test should enter more than one line on the 特定診療費 screen for a 介護老人療養施設 recipient before the 明細書 exists, then close and reopen the screen. It should then build 様式第十 for that month and check each line's 識別番号, 内容, 単位数, 回数, 保険分単位数 and 摘要, and the 傷病名. A second case should use a month with no lines and confirm blanks and zeros, which exercises the added blank row.